The wizard is no longer one of the program's start modes, yet the program tests still build a MainForm and reach into its private tree view, plan builder and spec list through reflection to check how it plans containers. That test ties the suite to a window and to private member names that are going away, and it misdescribes what the start does. The program tests should cover only the remaining modes: --selftest, the 打开保险箱 window, --close and the VeraCrypt install.

The test class opens with a comment listing the start's modes, and the wizard is still among them. Most tests cover self-test, closing and the VeraCrypt installer. The last test is different. It creates a MainForm, uses reflection to get the private tvScan tree, the BuildPlanFromScan method and the specs list, and adds two checked "Photos" folders from different parents. It then asserts that the plan has two specs with different ContainerPath values. It is the only test here that needs System.Reflection and System.Windows.Forms.

Now that the wizard is no longer a start mode, this test pins behaviour of a window that is leaving. Through reflection it also depends on private field and method names. Once those are renamed or removed it fails at runtime, not at compile time, which makes it a poor guard. I could rewrite it against some other entry point, but MainForm is the only one this test uses, so I drop it rather than keep a brittle reflection test alive. With it gone, the System.Reflection and System.Windows.Forms usings serve nothing, so they go too. The header comment should stop listing the wizard. System.Collections.Generic and the other usings stay, because the remaining tests may still use them.

One thing to watch: that test guarded a real rule, that a new folder never shares a container path with a kept one of the same name. If that planning logic lives on outside the wizard, probably somewhere in VaultKeeper.Engine, it still needs a check to confirm it is tested there directly. The remaining tests in this class should build and pass with no reference to the form.